The helper in DataEncapsulator that converts a bitmap to 24bpp RGB names its temporary source image `sibm`, which tells a reader nothing. Rename it to something that says it is the incoming image, so the conversion logic reads clearly and is easier to maintain.

When the incoming bitmap is not Format24bppRgb, the method wraps it in a using block under the name `sibm`. Inside, it reassigns `bitmap` to a new 24bpp bitmap of the same width and height, draws the old image onto it with a Graphics object, and the using block then disposes the old one. The name `sibm` is unclear. Because `bitmap` is reassigned inside the block, a reader has to track which of the two names holds the image being disposed. Calling it `original` makes it obvious that it is the source image that gets copied and released.

This is a pure rename with no change in behaviour. The pixel format check, the drawing at 0,0 with the source dimensions, the disposal order and the returned bitmap all stay the same. `original` is a local scoped to the using block, so it probably clashes with nothing else, though the compiler will confirm that. No test changes are needed. Any existing test that converts a non-24bpp image and checks the result's format and size should still pass.